The shared utility helpers have misspelled names. The wait helper's timeout parameter is "MiliansecondsTimeOut". The caption-label lookup takes "xLableName". The method that snapshots the selection's SEQ field codes says "Filed" where it means "Field", and callers copy that misspelling into their local variables. Anyone searching for or reading these helpers trips over the typos. I want them spelled correctly in names and doc comments, with no change in behaviour.

Each of these helpers does something simple, and a rename should not touch any of it. DoEventsAndWait sleeps in 100 ms slices for MiliansecondsTimeOut / 100 iterations and pumps messages after each slice. Because of the integer division, 250 gives two slices and anything under 100 returns at once. GetCaptionLabel walks the application's CaptionLabels and returns the first exact, case-sensitive name match, or null. GetSelectionSEQFiledCodes collects the code text of every field in the selection's first paragraph, of any type, so GetNewSEQField can tell which field InsertCaption added. I keep all of that logic as it is and only fix the spelling in the identifiers and in the Chinese doc comment on the wait helper.

Renaming the two parameters is safe for positional callers. Any call that passes them by name would break, so I still need to search for named-argument uses. Renaming the public method does break its callers. The equation, table and figure caption-insertion paths each call it and store the result in a local named filedCodes, which then goes to GetNewSEQField. I update those calls and fix the local name while I'm there. I could leave an obsolete forwarding method under the old name. These helpers look internal to the add-in, so a clean rename is probably simpler, but I'll confirm nothing outside the project binds to the old names.

There are no runtime edge cases, since the rename changes no behaviour. The project must still compile. All three caption types should still get their new SEQ field renamed to the add-in's own sequence. GetCaptionLabel should still return null for a missing label, and DoEventsAndWait(250) should still wait two slices.